The text-style binding object still exposes its bound value through the unclear member name `en`. Callers that write the style in, commit it, and deep-copy it back should use the descriptive `Target` member instead, so the binding reads clearly and matches the other visual elements.

When `gjr.IsEnabled` is false and `gik` is not the null object, this block assigns `gjq` to `gik.en`, calls `Commit(GlobalContext)`, and then replaces `gjq` with a `TextStyle` deep copy read back from `gik.en`. It then sets `ghl` to true. The member is being renamed to `Target`, so every read and write of `en` on this binding has to follow. Otherwise this file stops compiling against the renamed type.

I am only changing the member name. The order stays the same: assign, commit, deep-copy back. The null-object check and the `ghl` flag stay as they are. The mnvisuelem element has the same pattern on `bxi`, `bwk` and `Target`, and it needs the same rename. Other uses of `en` across the project still need a search. A test should confirm that after `Commit`, `gjq` holds a deep copy of `Target` and not the same reference.